The dialog controller does not compile: its calls to the current dialog's Pause pass a named argument that the method does not declare. The build needs fixing, and the nearby comment should describe accurately what pausing does while the pause menu is showing.

Both OnPause and the branch that pauses a newly started dialog when Paused is already set call m_currentDialog.Pause(pauseVO: !UIManager.IsCurrent<PauseMenuUI>()). The dialog's Pause probably names that parameter hide, so the named argument fails to bind. The same kind of mismatch seems to be spread across the project: other call sites use action, onSetup, postCloseAction or force where the real names differ. I'll keep the expression exactly as it is and only rename the argument to hide. A positional argument would also compile, but the name documents what the bool means, which is worth keeping.

The comment is wrong as well. It talks about voice-over continuing to play, but the flag actually hides the dialog whenever some UI other than the pause menu is on top. I'll reword it to say the dialog stays on screen only while the pause menu is current. OnResume needs a check for any similarly stale argument names. Tests should cover two cases. First, pausing with the pause menu current leaves the dialog visible, and pausing under any other UI hides it. Second, a dialog started while already paused ends up in the same state.